Every table loader repeats the same long float.TryParse call with invariant-culture and thousands flags for each numeric cell. The copies invite drift: one that forgets the culture would misread decimal points on devices with a comma locale. We want one shared way to read a float from a table cell, with the same results as today.

Today Vector2_Set and the single-value float setter in this database class each call float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The loaders for image, face, handheld, tile and head data repeat that full call against db.db cells, and those files import System.Globalization only for it. The risk is drift. A copy that drops InvariantCulture would misread point-written numbers on a comma-locale device, and nothing would flag it. I'm adding a public Float_Parse(string, out float) on the database class. It returns TryParse's bool and passes the out value straight through. That keeps the current behaviour the loader comments depend on: a blank or malformed cell writes 0 rather than keeping the old value.

Because it is a plain out-passthrough, callers can keep writing directly into fields such as slot.angle or pivot.upper.y. I'm not switching them to the existing Set-based helper, since that only assigns on success and would change the zero-on-failure behaviour. The loaders then call db.Float_Parse and drop their System.Globalization imports. The remaining files still need checking for leftover copies. A test should pin down that "1.5" gives 1.5 under a comma culture, that "1,000" gives 1000, and that an empty cell gives 0 and false.